On the new game screen with Galactic Scale, once the requested star count has been shown after a preview, moving the star count slider stops generating a new galaxy preview. The slider should keep responding after its value is set, so players can keep adjusting the star count.

ShowRequestedStarCount removes OnStarCountSliderValueChange from starCountSlider.onValueChanged. It does this so that assigning galaxy.starCount to the slider does not regenerate the galaxy. Nothing adds the listener back, so from then on the slider is dead for the rest of the session. Unity clamps the slider to its range, but the text still shows the galaxy's real count. I could use SetValueWithoutNotify to avoid touching the listener at all. Keeping the current remove-then-assign pattern and adding the listener back right after the assignment is the smallest change, and it matches the existing comment, which I'll update.

The early return for a null galaxy or a nonpositive star count runs before the removal, so it cannot leave the listener detached. A test should cover one sequence. First, set the slider, then call UpdateUIDisplay with a large count. The text should read that count and starmap.galaxyData should be unchanged. Second, set the slider again and check that starmap.galaxyData.starCount follows, which proves the listener is back.